The common-helpers test class has two tests that pin little of value and depend on their surroundings. One compares against the current date, which can break around midnight. The other assumes no direct printer is attached. Both should leave the suite so it stays trustworthy.

Right now UpdateTimeReplacesTheDateStampWithNow checks the result of Common.UpdateTime against DateTime.Now formatted as yyyy-MM-dd. If the clock crosses midnight between the call and the assertion, the test fails. NoDirectPrinterWithoutAConnection asserts that Common.IsFree_drive_print returns false, so its result depends on what is plugged into the machine rather than on the code. Neither is worth keeping, and I'd rather drop them than rewrite them around a fake clock or printer, because I don't want to add seams to those helpers just for tests. Whether the helpers themselves are still used elsewhere needs a separate look.

The NoAlphaConversion test stays as it is, and the class keeps its structure. I'm pruning similar low-value tests in other test classes at the same time. The effort is better spent on a round-trip test through the main window's save and open commands. That test should check that size, objects, text, barcode data and the data source all come back.